Picking a retro IncrediMail notifier, such as Butler Bob, in settings does nothing useful when new mail arrives. The notifier code looks characters up in the main catalog, and the retro ones are not in it. New mail should appear through the chosen retro character, the same way it does for the built-in ones.

In the constructor, the main catalog comes from assets/catalog.json and the retro collection loads separately into the deliveryCollections tuple. Nothing puts the retro characters into catalog. The notifier path builds its pool from catalog.Characters filtered by settings.NotifierEdition, or calls catalog.Select(settings). With the retro edition chosen, the pool probably comes out empty, or Select falls back to some other character. The notifier side is gaining a branch for characters that have a Retro part, which opens them in their own window. That branch only runs if those characters are in catalog. So right after loading, I reassign catalog to deliveryCollections.Retro.AddTo(catalog).

This has to happen before NormalizeNotifierSelection runs. Otherwise a saved retro selection looks unknown and probably gets reset. I also keep the tuple built from the unmerged catalog so deliveryCollections.Catalog stays as it was. Whether AddTo returns a new catalog or changes the one passed in is worth a quick check. The test sets up Alice's account with the retro edition and ButlerBobId, sends a message from Bob, and runs CheckMail. It should see a status line starting with the new-mail count, and a single "Butler Bob — IncrediMail Retro Notifiers" window whose bubble tells of the new mail and shows "From Bob · bob@torterix.test".